For companies filed under a multiple other than 1, the salary-based room (lönebaserat utrymme) from the previous year's form 774 is not picked up, so the current year shows zero. The check should look for form 774 under the company's own multiple. The amount deducted from used saved room also needs to be correct.

Today GetLonebaseratUtrymme returns 0 before 1994. From 1994 on, it checks FormExist(774, 1) and only then reads GetValueMittUtrymmeAsDouble for loopYear - 1. Because the multiple is hard-coded to 1, a company stored under any other multiple never passes the check, and its salary-based room is lost. I take the multiple from WinSkattMain.Instance.GuideSelvato.ftgMultNo when the guide is active. Otherwise I fall back to ActiveForetagSELVATO.MultNo, and I default to 0 if neither is set. I resolve it here rather than adding a parameter, so callers stay unchanged. The doc comment needs updating to match.

Separately, totutt is built by adding up list[lst] for every lDU[lst] <= idateref, and that total is subtracted in UtnyttjatSparatUtrymme. I plan to keep only the last matching entry instead. That is only right if each entry in list is already a running total, so I need to confirm what list holds before relying on it.

Tests should cover a company with multiple 2 that has a prior-year form 774 and check the room is returned. They should also cover the case where neither the guide nor the active company is set.